The plot collection and related plotting classes carry needless clutter: temporaries that are assigned and then immediately returned, redundant casts, a duplicated assignment, mixed tab/space indentation, and a vague helper name. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In this class, Remove(string resultsSetId) builds a filtered list into a local and then assigns it to _myPlots. GetIndex counts with TakeWhile into a local and then returns it. Neither local does anything. I can assign and return the expressions directly without changing meaning. Remove still replaces _myPlots with a new list. GetIndex still returns the count of plots before the first one whose ResultsSetId, Area and ReportType all match, which equals the list count when none match.

The same cleanup runs through the sibling files. I drop throwaway temporaries, the no-op float/double casts in GetMaxMin, and the second identical NullDataValue assignment. I convert tabs to spaces and rename MyGetDate to FormatDate. The (object) casts on the DST dates are riskier, because plain != would call any overloaded operator on IntervalDate, so that class still needs a look before I rely on it. Tests should pin that Remove keeps the non-matching plots in order and that GetIndex returns the count when nothing matches.